The Acquisition code no longer builds against the current shared utilities and hardware definitions. Enum members it uses have been renamed, and AppContext now resolves ambiguously. The mouse-control settings file needs fixing so it compiles and still finds continuous devices.

This file refreshes its list of continuous devices by calling AcquisitionManager.Manager.GetDeviceNamesByCategory(DeviceCategory.ContinuousDevice). The DeviceCategory member has probably been renamed to Continuous, so that reference no longer compiles. The file also uses AppContext, and with System imported that name probably clashes with System.AppContext. Rather than qualifying every use, I'll add a using alias that points AppContext at BelleRo.Utilities.BaseTypes.AppContext. That keeps the call sites unchanged and matches how the other Acquisition files are being fixed.

The rename is purely mechanical: the device list should be the same as before, so the filtering of MouseControllableDevices against _loadedContinuousDeviceNames is untouched. Other files need the same kind of work, such as the DialogResult casing, the DeviceUsage stage names and the ParameterFacet alias. A test should confirm that continuous devices still show up as mouse-controllable items after the list is refreshed.